The date range in our report SQL comes out wrong on machines whose Windows regional settings are not English. The start and end dates are formatted into the query text with a format string from the string table, and that formatting follows the current thread culture. Under another locale, month names, separators or calendar digits can differ from what the database date literal expects. Queries then fail to parse or match the wrong rows. The query text must be the same whatever locale the user runs under, across every place that builds these date ranges.

In this file the query builder adds `tdStartdate` and `tdEnddate` to `lcQuestion` twice, once in each of two nearly identical blocks. Each date is wrapped in string-table fragments and formatted with `DateTime.ToString(StringTable.GetString(17069))`. That overload uses `CultureInfo.CurrentCulture`. I can't read the format string, but whatever it holds, abbreviated or full month names, the date separator and possibly the calendar all come from the user's culture. The SQL side expects one fixed textual form, so the result depends on each machine's regional settings.

The narrowest fix is to pass `CultureInfo.InvariantCulture` as the provider on every one of these calls and keep format 17069 as it is. That keeps the literal's shape and only makes it locale-independent. Another option is to set the thread culture globally at startup. I am not taking it: it would also change how the UI shows dates and numbers to users, and it hides the dependency instead of stating it where the SQL string is built. Switching to bind parameters would be better in principle, but it would mean reworking the whole string-table query construction, which is far larger than this problem. Adding `using System.Globalization` is the only other edit this file needs.

The same pattern exists in many other query builders. Some use 17069 directly and some go through a local `lcDateformat`. They all need the same treatment, or the bug stays in other reports, so I'll search the project for `.ToString(` on date values that are concatenated into SQL. A test should set the current culture to something like `ar-SA`, `th-TH` or `fr-FR` and build the query for a fixed date range. It should then check that the date fragments match the output under the invariant culture exactly, including month names, separators and Gregorian year digits.